A host can be captured by the wrong sender. Any packet reaching a host that has no partner yet makes its sender the partner, even one that never asked to join. A player who just left keeps sending goodbye packets for a moment. If one of those lands, the host locks onto that player and silently ignores the real joiner's Hello, so the join stalls. A host should take as its partner only someone who actually says Hello. Message ids should also come from one shared table, so every sync module and the test partner use the same numbers.

Right now Receive drops empty packets. Then, for a host with no partner, `if (peer == 0) peer = from;` adopts whoever sent the packet, whatever it is. After that it ignores every other sender. The check that lets only Hello, Welcome and Reject through before the connection is made runs later, after peer is already set. So a stray packet gets dropped without being handled, but its sender stays locked in as peer.

The obvious source of such a packet is the goodbye burst in Stop. It sends three unreliable Disconnect messages and one reliable one, then polls to push them out. Those can arrive late at a host that has just gone back to waiting. OnPeerFailed can also send a reliable Ping. Once such a sender is adopted, a genuine client's Hello hits `from != peer` and vanishes. The client keeps resending Hello every half second and never gets a Welcome.

The smallest fix that matches the protocol is to adopt a sender only when the first byte of its packet is the Hello id. Anything else from an unknown sender is dropped, so peer stays 0. I considered keeping adoption as it is and un-adopting later when a different sender says Hello. That reopens the question of who the partner is on every Hello and muddles the `from != peer` rule. The Steam host path accepts any sender at the transport level and relies on Receive to choose. So Receive is the right place to say that only a Hello counts, and the comments on HostSteam and Receive should say so too. Reading buf[off] is fine, because the `len < 1` guard runs first.

One edge case remains. A Hello with a mismatched protocol is still adopted, and OnHello answers it with Reject. I need to check what resets peer after that, because a rejected joiner shouldn't keep the slot. That is separate from this fix, and I'm not changing it here. A client is unaffected: it only listens to the peer it dialled.

Alongside this, the message ids move into one shared table, and this file also gains the using for the Coop namespace. Every use here switches over: Hello, Welcome, Reject, Ping, Pong and Alive keep their meaning. Disconnect becomes Bye and PartnerBusy becomes Busy, and the Alive loop's one-byte packet and its comment follow. The new sync modules, such as the boy-animation and submarine ones, register their handlers against the same table. Any remaining references to the old id class elsewhere in the project still need a look so nothing is left on the old names.

A test should use a plain UDP partner against a hosting plugin. First, a stranger sends something other than Hello, say a Bye or a Ping. Then a second partner sends a proper Hello. The second partner must receive a Welcome, and the first must get nothing back. A second test should check that a normal Hello-first join still connects and that the joiner's Bye then ends the session as "left". A third should check that a Hello with a wrong protocol brings back a Reject carrying the version text.